When a control is selected on a form in the designer, the model-selection notice that listeners receive does not reliably name the model that was just selected. Anything that subscribes to the selection notice to learn which model is active can get the wrong answer. The notice's active model ID should always equal the ID of the model that the select command targeted, so that other panels and tools stay in step with the canvas.

The selection event args in the Framework model layer expose an ActiveModelID property. Today its getter reads ActiveModelID straight off the wrapped m_eventArgsImp. The selection data also carries a ModelIDs collection, and that collection appears to be where the active model is actually tracked when SelectModelCommand runs. The separate field on the implementation probably is not kept in step with it, so subscribers to ModelSelectionNotifyService.ModelSelected can see a stale or empty value. I still need to check how that field is set.

The smallest fix is to have the getter read m_eventArgsImp.ModelIDs.ActiveModelID, so there is one source of truth. The other option is to copy the value into the separate field everywhere a selection is made. That needs more code and could fall out of sync again. I also need to look at what ModelIDs holds when nothing is selected, so the getter does not throw on a null collection. I should also look for other readers of the old field that need the same change.

A test should pin this behaviour down end to end. It should create a solution, add an existing form, drop a control on it, and subscribe to ModelSelected on the active view model's notify service. ActiveViewModel is a non-public property of DesignerEnvironment, so the test reaches it through reflection. It then runs SelectModelCommand silently with the control's ModelID and asserts that the notice reports that same ID. Finally it closes the solution without saving, so later tests start clean. This needs the Core.Model and Framework.Model namespaces imported in the test file.